Deleting a sub-task from a linked task tree leaves stale link entries behind. Only the direct child is removed, and its own descendants stay recorded as linked. Link settings can also be lost when concurrent saves and deletes overwrite each other's copy of the shared settings file. When the settings file cannot be read or written, the operation looks like it succeeded. Failures should surface to the caller.

The deletion path in LinkSetting loads the whole LinkSettings.txt list for the plan and removes every entry whose NewTaskId or ParentTaskId matches one of the ids. It then uploads the serialized list, and none of this runs under myLock. TreeLinkSetting keeps its own private lock object, so a save from one class and a delete from the other can interleave their load-modify-upload steps. One write then silently drops the other. I'll make LinkSetting.myLock internal and have TreeLinkSetting reuse that same object instead of a separate one, so both classes serialize against the same file. I'll wrap the delete's load/remove/upload in that lock. Both catch blocks currently only log, which hides failed reads and writes. They'll rethrow after logging.

In TreeLinkSetting, removing a child only queues that child's link id. I'll walk childToRemove.ChildTasks breadth-first and queue every descendant's TaskId too. Tests should build a four-level chain. They should delete the first sub-task and check that only the root remains for that tree id. They should also check that a signed-out session makes Load, UploadSettingFile and Save throw WebException.